When an examination item is saved, the image map and patient complaint entries held in session as "not linked" get attached to it. If the save does not yield a valid record id, they are linked to nothing. They should only be linked when the item actually has a record.

Right now, after saving surfaceItem, the code checks utils.verifySession for "ImageMapItemsNotLinked" and for "PatientComplaintItemsNotLinked". For each oImageMap or oMedicalPatientComplaints in those session ArrayLists, it updates the entry to point at the item. Nothing checks whether surfaceItem.recId is positive. If the insert or update fails, or returns 0, those pending entries are probably written against an id of 0 or less, which leaves orphaned or wrongly linked rows.

My fix is to add surfaceItem.recId > 0 in front of each session check, so the linking loops only run when a real record exists. The disposeSession call for image maps comes right after its block, outside the condition, so it still clears that session either way. I haven't confirmed that the complaint session is disposed in the same way, so that needs a look. A test should save with a failing result and confirm no map or complaint rows get updated, then save successfully and confirm they link to the new recId.